Two checks in the global data manager use the wrong enum values. First, the end-of-quest tips index is only returned when the out-game scene is InGame, but it should match the hand-off into the game. Second, the fallback area picker skips areas with status None instead of Lock. The result is wrong tips and locked areas chosen as the current area.

The tips getter returns m_CurrentGeneratedQuest.tips.endTipsIndex under four conditions: endId is positive, the old scene is InGame, OutGameManager is valid, and its current scene equals OutGameManager.Scene.InGame. That last check sits next to the old-scene test, so it is about the transition out of the game. I think the scene the out-game manager actually reports at that point is GoToInGame, which makes the condition miss. I'll compare against GoToInGame. I still need to look at how OutGameManager sets its scene during the hand-off to confirm this.

The area fallback loops over m_CurrentWorld.areas and picks the highest-id non-event area, skipping statuses None and Closed. The area that should be excluded is a locked one, so the skip should test Lock and Closed. I'll correct the comment too, so it says "neither Lock nor Closed". If no area qualifies, maxAreaId stays -1 and the current area is left alone, and that behaviour doesn't change. Tests should check two things: a Lock-status area with the highest id is never selected, and the end tips index is returned only while the scene is GoToInGame.